When the match has already ended, a puck still in flight can strike the goal or the catcher and change the score. For example, after the third save ends a match at 3:0, a later hit still counts. That corrupts the final score and can trigger end-of-match work twice. Such work includes analytics events and the "games won" record. Hits that land after the match is decided should count for nothing.

A second problem is with achievements. Their "unlocked" marker is saved even when the report fails, so a failed report is never retried. Achievements should be marked done only once the report succeeds.

Right now addGoalVal increments countOfGoals, plays goalEffect and picks a sound, and it does this unconditionally. addCatchVal likewise plays saveEffect and goes on to count the catch without looking at whether the match is already over. Pucks are launched on a timer, so several can be in the air at once. After the catch that brings countOfCatches to maxScore, another puck can still arrive. It then runs the same path again, which probably re-enters the end-of-match logic. The result is a second analytics report, a second "games won", and a score pushed past the limit.

The simplest fix is a guard at the top of both scoring entry points. If either countOfCatches or countOfGoals has already reached maxScore, the method returns before touching effects, sounds or counters. I check both counters in both methods because a match can end either way. A goal after a 3-catch win is just as wrong as a catch after a 3-goal loss. I use >= rather than == so the guard still holds if a counter ever overshoots. One alternative is disabling colliders or destroying live pucks when the match ends. That touches more systems and is easier to miss a path. Guarding the two entry points covers every way a point is scored. The guard also has to come before saveEffect.Play() and goalEffect.Play(), so a late puck doesn't even flash an effect.

The achievement callbacks in checkAchievements have a separate issue. Each is reported only while its PlayerPrefs key is absent, but the callback writes the key regardless of success. A report that fails, for example when offline or not signed in, is therefore permanently skipped. Making the write conditional on success means later games retry it. I'll do this for every ReportProgress callback in that method and update the summary comment to say the key is written once the report succeeds. The edge case is repeated retries while offline. Those are harmless, since reporting 100 percent progress again should be idempotent.

For testing, the key scenario is a burst of pucks where the extra hit lands after the deciding save. Waiting long enough for four pucks to be out and then hitting the catcher four times should leave the score at "3:0". GameAnalytics should be logged exactly once, and "games won" recorded exactly once. That pins both the score cap and the single end-of-match pass.

Separately, the menu is being adjusted alongside this. When a country is already chosen, its button is made non-interactable and the stats and play buttons are shown right away. The leaderboard call now uses the id it is given. None of that interacts with the scoring guard.